The ContactosDataSet tests have a shared assertion helper that checks a contacts table holds the two expected contacts (Ana and Beto), but every caller has to pass in the two contact ids alongside the table. Every call site passes the same anaId and betoId the test class already holds, so the extra arguments are noise and invite passing mismatched ids by mistake. The helper should take just the table and check it against the test class's own ids, so the round-trip, copy and serialization tests read more simply and always assert against the same contacts.

Right now AssertTwoContacts is declared Private Shared and takes the table plus anaId and betoId as parameters. It asserts the table count is 2, finds Ana by id and checks her email, and probably does the same for Beto further down. Every caller, whether in the XML file round-trip, the XmlSerializer round-trip, Copy on the set and on the table, or the binary round-trip loop over schema modes, passes the same anaId and betoId that the test class already has in scope. Because the method is Shared, it cannot see those ids itself, which is the only reason the parameters exist.

I want the helper to use the class's anaId and betoId directly. That means dropping the Shared modifier, since those ids are probably instance members (the test methods use them without qualification, and TwoContacts likely builds rows from them). I could instead make the ids Shared so the helper stays Shared, but that changes how the ids live across tests and could couple separate test runs; keeping the helper as an instance method is the smaller, contained change. Inside the body, the references to anaId and betoId stay the same, they just resolve to the fields rather than the parameters.

The callers are the other half: each call drops to a single table argument. That covers read.Contactos after ReadXml, ds.Contactos after XmlSerializer deserialization, copy.Contactos and tableCopy in CopyAndCloneAreTyped, and read.Contactos inside the SchemaSerializationMode loop. I should search for any other call of AssertTwoContacts that passes three arguments, since the old signature will no longer compile, and check no other Shared member calls it, because a Shared caller cannot reach an instance method.

Nothing about what is asserted changes, so the tests themselves are the check: they should compile and pass exactly as before, confirming that the field ids match the ids TwoContacts uses to build its rows.